The layout code that places a humiture reading and its optional label inside the bitmap is hard to follow. Its measured sizes have cryptic names: the reading's size is `s1`, and the label's size is `sx` in single-line mode but `s2` in two-line mode. Readers must work out which box each one holds before they can check the alignment and spacing arithmetic. The variables should be named for what they measure, and the comments that mention them should match. Rendered output must not change at all: every label and reading stays where it is today.

The method first measures the reading with its unit, through GetHumitureText, so that '-' and '.' are measured as '1'. It stores that size in `s1`. It then branches. For LineMode.Alone, or when there is no label, it measures the label plus its gap as `sx`, or leaves `sx` at zero when the text is empty. It places both horizontally according to alignMode using `space = (rect.Width - sx.Width - s1.Width) / 2`, and centres them vertically on `s1.Height`. For two lines, it measures the label alone as `s2`, splits the free height into three gaps, and places each line with its own horizontal space. The arithmetic is fine. The trouble is that nothing in `s1`, `sx` or `s2` says which box is which. The label gets two different names in two branches, so a reader comparing the branches has to map them by hand.

My plan is a plain rename. `s1` becomes `readingSize`. Both label measurements become `labelSize`. The two label variables live in sibling blocks, the if and the else, so each can be declared under the same name without a clash. Neither shadows `readingSize`, which is declared in the enclosing scope before the branch. One detail needs care: in single-line mode `labelSize` includes `Space`, and in two-line mode it does not. The existing comments already say this ("measured without its gap" in the two-line branch), so the shared name does not hide it.

I considered more descriptive names such as `labelWithGapSize` for the single-line case. I'm keeping `labelSize` in both places because the measurement is local to each branch and the comment right beside it states what is included. Going further, for example pulling the measurements into a helper or restructuring the alignment code, would alter more than the readability problem calls for and would risk touching the layout. That change is not wanted here.

The comments have to move with the names. The block comment above the reading measurement refers to `s1`. The single-line comment says that without a label `sx` stays zero. Both should name `readingSize` and `labelSize`, or they will point at identifiers that no longer exist. The worked examples in the comments stay valid as they are: label 30 and reading 40 giving space 15, height 32 and reading 20 giving y 6, and the 60/16/20 case giving 8 and 32. They describe values, not names.

There are no new edge cases, because every expression keeps its operands and operators. An empty label still yields a zero width, which skips the separate text draw in single-line mode. A negative `space` still starts Right or Center alignment left of the bitmap. Integer division still rounds the same way. The only risks in a rename like this are missing an occurrence or binding one to the wrong variable. The compiler catches a missed occurrence. A wrong binding, for example the second `space` computation using `labelSize` instead of `readingSize`, is not caught that way, so I'll read each replaced use against its original meaning.

A test should pin down that output is identical. Render each alignment mode in both line modes, with and without a label, including a negative reading whose '-' goes through GetHumitureText. Then compare the resulting bitmaps, or the x and y handed to ShowItem, against the current behaviour. Any pixel difference means a substitution went wrong.